The description lookups for dictionary (localized) values are named and shaped differently from the description lookups of other entities, which makes them hard to find and reuse. Article property loading should use the same kind of uniform lookup, while behaving exactly as it does now for the user's language.

When this controller loads an article's properties, it attaches a language-specific description to the dictionary value in two places. One is the value on the property definition, `currPropDef.Proprieta.StrValue`. The other is the value chosen for the article, `currPropDef.StrValue`. Both calls go through `GetDescrizioneFromValoreLocalizzatoId` with two false flags. The description helper in `ValoreLocalizzatoDescrizioneController` now takes the value id, the language, a tracking flag, a default-language flag and the context. That matches the name and the leading id, language and tracking parameters of the `FindDescrizione` helpers elsewhere, such as the one on `ProprietaAllacciamentoController`.

I only switch both call sites and keep the arguments as they are. I still need to confirm that the old helper's two booleans meant "tracking" and "fall back to the default language", in that order. Otherwise passing `false, false` would quietly change behaviour. With those values, the description is read without being attached to `db`. If none exists in `IdLingua`, null is returned and `Descrizioni` is left untouched. Any other callers of the old name also have to move. A test should pin down three things: the exact-language description gets attached, a missing language yields no fallback, and the loaded entities stay untracked.